A payment (an expense header plus its budget lines) that sits in the outbox as one whole-group save does not reliably finish when sync runs. The server may accept the save, but the device does not durably record the server's response or that the command completed. That can leave the command looking unfinished, or keep the local rows at their old version. What is wanted: sync sends the whole payment, the server commits all three records, and the local copy moves to the committed version. No conflict should be raised, and exactly one saved entry should go into the change history.

When the processor sends a queued whole-group command, it parses the saved payload and calls `_gateway.SaveAsync`. It checks the result with `ValidateAccepted`, then hands the snapshot to `ApplyAcceptedAsync`. The apply step opens a context and writes a `ChangeHistory` row with action "FinancialGroupSaved" or "FinancialGroupSavedNewerEditsPreserved". That row's `AfterJson` includes `command.ServerResponseJson`. It then calls `FinancialGroupCommandStore.Complete(saved)` and checks the signed-in member again before commit. On this direct-send path, nothing ever assigns the server's result to `ServerResponseJson`. So the audit records a null response, and completion has no response to store with the command.

The second weakness is where completion happens. The synchronous `Complete(saved)` takes no context, so it probably marks the command complete somewhere outside the transaction that applies the snapshot and writes history. The two can disagree. The apply can commit while completion is lost, or the reverse can happen. If the member check throws, the comment says the transaction is disposed uncommitted and no local rows change. Completion should follow that same rule.

My plan has two parts. First, right after the gateway returns and before validation, I serialize the result into `saved.ServerResponseJson`, so every later step sees it. Second, I replace the completion call with an async store method that takes the open `db`, the command, the response JSON and the cancellation token. Completion then commits or rolls back together with the snapshot and the history row. I could instead reload the command and save it in a separate context after the transaction. That just moves the gap to a different place. Completing inside the same context is the only way that matches the member-recheck comment. The apply code reads `command.ServerResponseJson` while I set it on `saved`. I still need to confirm that `command` is `saved`, or is built from it, before relying on that null-forgiving operator. I also need to check that the store method exists with this shape, and to update any other callers of the old `Complete`.

On edge cases: if validation throws after the response is stored, nothing has been written locally yet, so a retry still starts clean. The branch that keeps newer local edits for review must still complete the command inside the transaction and log the "NewerEditsPreserved" action. And if the member changes before commit, the command must stay incomplete so it can be retried.

The test needs to reproduce the real outbox state without the UI. It signs in and saves one `ExpenseTransactionEntity` with two `BudgetExpenseEntity` lines (50 and 30 against a total of 80) under a `SyncMutationContext`. It then builds the records by reading every model property off each entity. It writes a "Save" payload with expected version 0 for each record, plus a capture holding `FormatVersion` 1, an ordinal-sorted records fingerprint and a hash for each pending outbox message of the two tables. The `FinancialGroupCommandEntity` is keyed by the header's outbox message id, with conflict id "outbox:" plus that id. After that it runs `SynchronizeNowAsync` and requires success.

The test should then check both sides. On the server, all three records carry the command id as `LastCommandId`. Locally, the command has both `CompletedUtc` and `CommitAttemptUtc`, and the header's `Version` is 1. There are no `SyncConflicts`, and there is exactly one "FinancialGroupSaved" history row.